The dates this screen sends are built as "MM/dd/yyyy" from HistoryDate, but the result follows the device's current culture. On some locales the date separator or digits come out differently, so the server and the send-provider-ID popup can get a date they don't expect. These dates should always be plain month/day/year with slashes, whatever the phone's language settings.

This screen formats HistoryDate with ToString("MM/dd/yyyy") in two places. One is the "fecha_servicio" argument passed to WebService.DocumentForProvider for the Tarjeta USA convenience document. The other is the string handed to SendProviderIdPopup. Without a format provider, .NET uses the current culture. In a custom format string "/" is the culture's date separator, not a literal slash, so on a locale that uses "." or "-" the result differs. Cultures with a non-Gregorian default calendar would also change the year. The server contract probably assumes slashes and a Gregorian month/day/year.

The narrowest fix is to pass CultureInfo.InvariantCulture at both call sites and add System.Globalization. Escaping the slash as "MM'/'dd'/'yyyy" would fix the separator but not the calendar, so the invariant culture is the better choice. The same pattern appears where DateOfCall and ServiceDate are prefilled elsewhere, and those need the same treatment. Any code that parses these strings back probably needs the invariant culture too, and that still needs checking. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian default calendar, then assert that the output is "03/07/2024" for 7 March 2024.